When a ship is not at the world origin, the bottom edge piece built by shipPart lands near x = 0 rather than under the pod. The ship's outline comes out broken. Every edge should be placed relative to the pod, wherever the ship starts, and a test should guard this.

In shipPart, the edge pieces are built by stepping a tempVector from the pod's position. One edge goes down, x moves on by 0.174, and the next edge goes down. Then x is reset to 0f before y drops by 0.087 for the bottom edge. That reset is absolute, so it only lands under the pod when the pod sits at the origin. The earlier steps are relative offsets, so the bottom edge should be one too. Stepping back by 0.087, half of the 0.174 spread, puts it back at the pod's centre. I'd rather keep everything relative than rebuild the vector from the pod's transform again. It matches the surrounding code and keeps the change to one line.

For the test, I reload the game and move PlayerParent to x = 3. After one frame, every shipEdge clone should have x within 0.1 of 3. That tolerance covers the side edges at ±0.087 and catches the old bottom edge near 0. I also re-fetch edge from that freshly loaded ship, so the pod-destroy check that follows uses a live edge.